In the address parser, the local boolean that decides whether the current token goes into the suite number is called `suiteNumberIf1`. The name says nothing useful and makes the branch hard to follow. Give it a name that reads as the question it answers, and change no parsing behaviour.

Right now `suiteNumberIf1` is set to true when the current token is any kind of number, contains a numeral, or is shorter than 3 characters. It is then cleared when `canHavePrevious` holds, there are street name tokens, and the last street name token matches `sOfficialName` case-insensitively. When it ends up true, the token is added to `suiteNumberTokens`. The flag is a yes/no question about the token, so `isSuiteNumber` says what it means. The same cleanup is going into the matching parser, where `iAddress` becomes `isSecondaryAddressValue`, so the naming stays consistent across both.

This is a pure rename. Every place the flag is set, cleared or tested has to change in step, or the build breaks. None of the conditions, comparisons or the length bound of 3 change. Before renaming I still need to check that no other local in this method is already called `isSuiteNumber`. Existing parser tests should pass unchanged. A useful regression case is a short token, or one with a numeral, right after a street name token that equals its official suffix name, since that is the path where the flag is cleared.